The Leave button on the main screen inside a copy does not behave correctly. When I am solo it should ask "Leave this copy?" and let me cancel. When I am in a team it should instead ask "Leave the copy?", treat this as leaving on behalf of the team, and tell the server so. The copy and role-state enum values also have to match what the server uses. Without that, the client misreads which map type or state it is in, and the leave flow goes wrong.

Today the enums on the client do not match the server's numbering. RoleState has DAILY = 1 and COPY = 2, and TMapType has City = 1 and Copy = 2. I'm renumbering them so that COPY is 1 in RoleState, and Copy is 1 in TMapType, with City moved to 4. Anything that checks whether the player is in a copy then reads the right value. I'm changing the values rather than adding a mapping layer, because the numbers go straight over the wire and into the config tables. Other places that compare or store these as raw integers probably need a look, and so does any saved data that holds them.

The scripted copy test is where I pin down the leave flow. After the schedule finishes, I click MainPanel/TopRight/ActivityOffset/LeaveCopyMap and expect "Leave this copy?". I cancel with Button2. Then I broadcast a GS2U_MyTeamInfo where the local role leads and a second member is present. I wait for NewTeamManager.Instance.myTeamInfo, click again, and expect "Leave the copy?". Confirming must send U2GS_LeaveCopyMap with m_type=1. I check that only in the server log after a mark, so earlier traffic cannot match. Last, GS2U_TeamReset clears the team, so ChangeMap(1) runs from a clean state.